The hook events for overloaded game methods on VailActorManager do not reach the overload their names promise. RemoveActors_VailActorClassIdPrefix, RemoveActors_VailActorTypeId, RemoveActors_VailActorTypeId_VailActorClassId, FindActiveActor_WorldSimActor, FindActiveActor_VailActorTypeId and their prefix twins all attach to the same RemoveActors or FindActiveActor method, whichever one gets resolved. A mod that subscribes to the FindActiveActor_VailActorTypeId hook can end up patching the WorldSimActor overload, and its delegate signature will not match. Each event should patch exactly the overload named in its suffix, so handlers run at the call they were written for.

Right now every RemoveActors and FindActiveActor event in the Hooks class builds its target with AccessTools.Method(typeof(VailActorManager), "RemoveActors") or "FindActiveActor". Only the name is passed. The suffix in each event name (VailActorClassId, VailActorTypeId, the two-parameter VailActorTypeId_VailActorClassId, WorldSimActor) never reaches the lookup. The doc comments say this outright: all these events resolve to the same method, whatever overload their name refers to. The result is that up to five differently typed delegates, each with its own hook_ type, get stacked on one method. The typed delegate for the other overloads cannot bind, or it binds to the wrong arguments.

The fix is to give AccessTools the parameter types the event name encodes, as a System.Type array. That means typeof(VailActorClassId) for the ClassId event, typeof(VailActorTypeId) for the TypeId pair, both types in order for the two-argument pair, and typeof(WorldSimActor) or typeof(VailActorTypeId) for the FindActiveActor pairs. The suffix is already the specification, so I take the types from it and do not invent a new naming scheme.

I considered two other routes. One is to look the MethodInfo up once in a static field that each event shares. The other is to filter by delegate signature at runtime. Both are bigger departures from the pattern the file already uses, which calls AccessTools inline in both add and remove. I keep that inline shape.

The comment above RemoveActors_VailActorClassIdPrefix makes an important point: remove must use the same lookup as add, because HookManager matches on method plus delegate. So each remove accessor gets exactly the same type array as its add accessor. If one of them still used the name-only lookup, a handler would silently fail to detach, or a removal would be attempted against a different overload.

The same problem affects other overloaded hooks outside this class: Initialize_GameObject, Register_VailActor and the SetTarget pairs on VailDebugCamera. Those get the same treatment so that behaviour stays uniform. The WorldSimActor AddSentiment Type pair keeps its bare-name lookup for now, and that still needs a look. I also rewrite the doc comments here that described the shared target. They should now say that each event resolves its own overload, and that the WorldSimActorPrefix pairs with the WorldSimActor postfix rather than the VailActorTypeId prefix.

A few edge cases need checking. If a listed type does not exactly match the real parameter type, for example a by-ref parameter or a differing namespace, AccessTools returns null. HookManager's handling of a null target probably needs checking. The two-argument order must match the declared signature. Prefix and postfix on the same overload should still share one target.

A test should check three things. It should subscribe to FindActiveActor_VailActorTypeId and confirm that only calls with a VailActorTypeId fire it, and that WorldSimActor calls do not. It should subscribe and then unsubscribe each RemoveActors variant and check that the handler is gone. It should also assert that every overloaded event resolves to a non-null MethodInfo whose parameter types equal its suffix.